The quiz UI scripts are full of misspelled identifiers. In QuestionButton, the field holding a single question is called myQuestions, and a parameter is spelled goldenTickte. Related names elsewhere include newQuesiton, UpdateCateory, TargerObject, startepos and inst. They make the code harder to read and search. I want them spelled correctly and consistently, with no change in behaviour.

QuestionButton stores one Question in a field named myQuestions, which suggests a collection. It also takes a goldenTickte flag in SetButtonQuestion. That flag sets goldenQuestion, and when it is true the button text is set to the question's pointWorth. On click, the button hands myQuestions, CategorieName and goldenQuestion to QuestionLooker.instance.SetQuestion. I'm renaming the field to myQuestion and the parameter to goldenTicket, which matches what QuestionLooker.SetQuestion already calls its own flag. The field is private, so only this class is affected. The parameter is optional and positional, so callers shouldn't break. Still, any named-argument call using goldenTickte would need a look.

The same cleanup covers the neighbouring scripts. Renaming public members like Manager.UpdateCateory and Cate.inst means updating their call sites in QuestionSetter and CategoryManager. The inspector could also be referencing those methods: UnityEvents in scenes or prefabs bind by method name, so I should check them, because a rename there would break silently. CategorieName and SwitchToViewQuesitons stay as they are for now. Nothing should behave differently, so the test is just that it compiles and that clicking a question still opens it with the right points and golden state.